When the app starts, the splash screen is dismissed with a bare "dismiss foreground" call, which can close whatever overlay happens to be on top rather than the splash itself. The startup code should close exactly the splash it opened, so other foreground content is left alone.

Right now the constructor builds a SplashControl and calls PresentInForeground(splash) without keeping any handle. Later, in the Dispatcher.Invoke callback, it calls DismissForeground() with no argument. That dismisses whatever is currently in the foreground. If something else has been presented by then, such as an error or credentials prompt from the try/catch path, the wrong thing may be closed and the splash may be left behind. PresentInForeground probably has an overload that takes an id and returns it, and DismissForeground probably accepts that id. That needs checking.

I'll declare splashId as null before the try block so the dispatcher callback can capture it. I'll present the splash under a new Guid string and pass the returned id to DismissForeground. There is an edge case: if the early path (HasCredentials false) or an exception means the splash is never presented, splashId stays null. DismissForeground(null) needs a look to confirm it is a harmless no-op. A test should check that other foreground content survives when the splash is dismissed.